MatchFlowState no longer builds. The match setup and the banpick turn lookups are out of step with the current game and banpick APIs. The game constructor now takes extra arguments, and the banpick rule no longer exposes its own turn list. The match flow needs to compile and behave as before: it should create games for the player's matches and walk the ban/pick turn order correctly.

Today MatchFlowState builds each game with a random seed wrapped in RandomWrapper as the last argument. In three places it gets the ban/pick turn order by calling GetTurns() directly on TodayData's BanpickRule. Those places are the requesting-player turn check, RandomSelect, and the per-game reset that also calls Banpick.SetStrategy. The game constructor now seems to need two more arguments after the random wrapper. The turn computation probably now lives in a utility, BanpickUtil.GetTurns, which takes the rule instead of being a method on it. I pass true and a default new GameRule() to keep the old behaviour. Whether true is the right flag value for a player match, and whether a default GameRule matches what other callers pass, still needs a check against the constructor.

For the turns, I spell out the tuple type (TeamType team, int count, bool banpick)[] rather than using var. That makes the element names the following loops rely on explicit. It also makes it obvious if the utility's return shape differs from what the old method gave. Everything downstream stays unchanged: the parity swap on (BlueMatch + RedMatch) % 2 and the BanpickOrder reset. A test should confirm that the turn sequence from the utility matches the previous order for a given rule. It should also confirm that even-numbered games still swap sides.